The audit report link passes `timeOffset=0` whenever the browser's offset is not known, so report times show as UTC instead of local time. The timezone settings should always hold a usable offset in hours, so the link always carries a real offset.

Right now `Page_Load` treats `param.TimezoneSettings.BrowserTimezoneOffset` as a nullable value. When it is set, the code casts it to `DateTimeOffset` and takes `Offset.TotalHours`. When it is null, `timeOffSet` stays at 0.0 and the link gets `&timeOffset=0`. The fix belongs in `TimezoneSettings`, not in another fallback here. That class already fills `m_browserTimezoneOffset` in its constructor with the current zone's UTC offset in hours, as a double. Making the property a plain double of hours means it is never null, and the page can assign it straight to `timeOffSet` with no cast. The default then becomes the server's current offset rather than zero.

Other code that reads `BrowserTimezoneOffset` as a nullable `DateTimeOffset` probably needs the same update, and I still need to check it. A test should pin down that the link's `timeOffset` equals the settings value in hours. It should cover negative and fractional offsets such as 5.5, and confirm the text format of a fractional double matches what the receiving page parses.